When ad content isn't returned, the scene-changing ad flow never loads the next scene, so the player is stuck. If the ad stays unready past the retry limit, the next scene is loaded again on every later poll instead of once. The plain ad path also stays marked as loaded when no content comes back. The game should always move on exactly once and leave the loaded state cleared.

The coroutine that shows an ad before changing scenes polls `Monetization.IsReady(placementId)` every 0.25 s and counts retries. Once the timeout branch is reached, the loop keeps running, so `SceneManager.LoadScene(sceneNext)` fires again on every pass while the ad is still not ready. After the loop, the scene only loads through `AdFinishedLoadScene` when the ad content is present. If the content check fails, nothing loads the scene and `isLoaded` stays set. The simpler ad method has the same gap: it never clears `isLoaded` when there is no content, and that static flag probably blocks later ad requests.

I'll exit the coroutine with `yield break` right after the timeout load, so the scene loads once and the wait ends. I'll also add an else branch after the loop that clears `isLoaded` and loads `sceneNext`. The no-content path then ends the same way as the timeout path. This branch skips the save-data updates that `AdFinishedLoadScene` does. I'm keeping it matched to the timeout path rather than calling that callback, and I still need to confirm that skipping those updates is right. In the plain method, the else only resets `isLoaded`. The comment on the retry loop should be updated to say the scene loads once, and the one in `AdFinishedLoadScene` to say the scene also loads when no ad content is returned. Tests should check three things: a timeout gives exactly one `LoadScene`, missing content still loads the next scene, and `isLoaded` ends up false on every path.